The spawn managers use misleading names. BotManager's method that sets the spacing between bots is called as if it set a time, and its doc comment speaks of an obstacle spawn rate. The bonus manager's setter has a similar time-and-obstacle name. Locals such as `_rand` and `tempObj` say nothing about their role. Callers in the level setup read as if they configure timings rather than distances. The names should match what the values actually mean, so the spawning code is easier to follow and harder to misuse.

In BotManager, `UpdateTimeToNextBot(float newTime)` just assigns its argument to `distanceToNextBot`. Its summary says it "overrides current obstacle spawn rate", so both the name and the comment are wrong. The value is a distance, and the class deals with bots, not obstacles. I'll rename the method to `UpdateDistanceToNextBot` with a `newDistance` parameter and rewrite the summary to say it sets the distance between bots. The body stays a single assignment, so behaviour does not change.

In `GenerateBot`, `_rand` is a countdown. It picks which idle bot to wake: every inactive bot it passes either matches when the counter is 0 or decrements it. `randomBotNumber` says that better. `tempObj` becomes `newBot`, because it is the bot being activated, positioned and stored in `lastBot`. The `Random.Range` bounds, the loop, the position-availability checks and the `MakeReferences` arguments stay exactly as they are. Only identifiers change.

The other spawners need the same treatment so the callers read consistently. BonusManager's `UpdateTimeToNextObstacle` becomes `UpdateDistanceToNextBonus`, and its `_bonusNumber` and `tempObj` get clearer names. Bot's `_rand` becomes `randomDirection`. The obstacle manager's setter becomes `UpdateDistanceToNextObstacle`. Every LevelManager call site has to follow. Any other callers of the old names, including SendMessage-style string calls, still need a search, because a missed string reference fails at runtime instead of at compile time.

Because nothing behaves differently, the test is a compile plus a short playthrough. Each tutorial and level setup should still apply its bot, obstacle and bonus distances, and bots should still spawn at random free positions.